After this logic's current action has been replaced once, for example while handling a moving NPC, later calls keep the stale action instead of falling back to the default looping "Stand" action. Each call should start from the default standing action, so sprites return to standing correctly.

Right now the method returns null if mCurSprite is null. Otherwise it creates an ActionInfo("Stand", WrapMode.Loop) only when mActInfo is null. Because mActInfo is a single field, anything that reassigns it afterwards probably sticks: the IsMoveNpc branch, or other code in this class, might point it at a different action. The null check then never fires again, so the next call begins from whatever was left over instead of the standing default. Simply resetting mActInfo to null each time would fix the fallback but would allocate a new ActionInfo on every call.

My plan is to keep the default in its own field, mOwnActInfo. I create it lazily once and assign it to mActInfo at the start of each call after the sprite null check. Later branches can still override mActInfo for that call. I still need to check whether anything mutates the shared ActionInfo object itself, because that would leak into the cached default. A test should call the method once on a moving NPC, then on a non-moving one, and confirm the second call yields the looping "Stand" action.